The data-assistant file picker no longer builds against the current LorraVex SDK because its measurement-system enum has no `Metric` member any more. A picked HOBO file should still parse in metric units, so the data assistant can detect the sensor type as before.

When a HOBO file is picked, this view model builds a parser with HOBOParserFactory.CreateParser. It then parses the bytes on a background task, passing MeasurementSystem.Metric, a null time-zone conversion and the file name. The result is stored in _parsedFile and feeds GetSensorType. The breakage probably comes from the enum now naming its metric option SI. The same rename reaches BaseFileExportViewModel, both in its Standard-versus-metric unit choice and in the DisplayPattern call for the reference water level, so all of these have to move together. I use the SDK's own member rather than casting an integer or adding a local mapping. A cast would hide the intent and would break silently if the enum is reordered.

One thing still needs a look. The SDK's SI option may not produce exactly the same units as the old Metric one, for example pressure or water-level scaling. If it differs, sensor detection and displayed values could shift. A test should parse a known sample file and pin down the detected sensor type and a few channel values in metric units.